Nothing checks the seven-day event's abyss task from start to finish. On the second day, a player who presses that task's go-to button should land on the abyss tower for the first layer. The tower should list that layer's rounds and preselect the round after the highest one already beaten. Entering from there must ask the server for a task instance of type "abyss" at that round's step. This path crosses several screens, so a regression could quietly send players to the wrong place or the wrong round. It needs to be pinned down.

Today this test class drives the seven-day screen only as far as the reward button, where a click sends CMD_GET_SEVEN_DAYS_TASK_BONUS. The go-to buttons that hand players off to other systems have no coverage. The abyss hand-off depends on several things at once: the user's abyss_step, the seven_days_bonus_data day, the main menu's SevenDaysTask button, the day tabs in SevenDaysTaskUI, and finally AbyssAdventure choosing a round and sending the enter request.

I want to drive the whole thing through the UI rather than call AbyssAdventure directly, because the hand-off is what I'm pinning. I seed the user with abyss_step 1 and day 2 with no bonus days claimed. I wait until AbyssM.MaxStep is 1, the seven-day status is 1 and MainMenu exists. Then I click the main menu button, wait for the singleton, and let a few frames pass before clicking the second day's tab (details[1]). I pick the abyss group by its label text, "[ffc75a]seven_days_task_10", not by its position, so that reordering the groups won't break the test.

The tower should then show instanceName "Abyss1" with two rounds, both labelled "Lv.1". The selected round should have step 2, one past the beaten step 1, which is the off-by-one I most want to catch. Pressing the info panel's button 1 must send CMD_ENTER_TASK_INSTANCE with type "abyss" and step 2. I wait for Selected to be non-negative before I read it, since selection probably happens after the data arrives. If the go-to or tab wiring turns out not to behave this way, I'll need to look at SDTGroupItem and AbyssAdventure themselves.